The symbol menus need to read the three symbol tables held in this dropout-tables structure: the primary, secondary and tertiary sets, each with its count and its items. Today the structure exposes them only as Primary/PrimaryItems, Secondary/SecondaryItems and Tertiary/TertiaryItems, which are not the names the menus use to look them up. The menus need the same data under their own names, read-only, without copying it or changing the existing fields.

The structure today holds three counts (Primary, Secondary, Tertiary) and three arrays of PlotStructures.SymbolStructure (PrimaryItems, SecondaryItems, TertiaryItems). The symbol menus look these tables up by other names. As I read it, for each of the three sets they use a count, also read as a set size, and an array, also read as values or as the set itself. I can't rename the existing fields, because other code probably depends on them. Copying the data into new fields would create a second copy that can drift out of sync. So I'm adding read-only properties that forward straight to the existing fields: Count1 and Set1Size return Primary, Values1 and Set1 return PrimaryItems, and the same pattern covers sets 2 and 3. A short comment states what they are for.

Because they are plain getters, they always reflect the current values, including an array that is Nothing or still unassigned in a default-initialized structure. They don't guard against that, and neither do the fields. The arrays are returned by reference, so a caller could still change the elements. Only the property itself is read-only.

I still need to check how the menu code binds. If it reads these names by reflection or late binding, they must be public properties with exactly these names. A test should build a structure with distinct sizes for the three sets. It should then check that each alias returns the matching count and the same array instance, so that no set is wired to the wrong index.